A NAV-PVT message that arrives before the receiver has a fix cannot be parsed today: its zeroed date makes parsing throw. Such messages should parse with no date. HeadVeh and MagDec should also be read at their real payload offsets.

The NAV-PVT constructor passes the six date and time fields straight into the DateTime constructor. Before a fix, month is 0, so the constructor throws and the whole message is lost. I catch ArgumentOutOfRangeException and set DateTime to null. I prefer this to checking each field myself, because the DateTime constructor already applies every range and days-in-month rule. C# evaluates all six reads before the constructor runs, so ix has already moved past the date fields when it throws, and the following fields stay aligned.

Separately, only four reserved bytes are skipped before HeadVeh, so it is read one byte early; five are needed. The status text also adds "/DGNSS" based on GnssValidFix instead of DifferentialSolution. Fixing that changes the map test's expected label from "3D/DGNSS" to "3D".

A test should parse a zeroed 92-byte payload that has values at offsets 84 and 88. It should assert a null DateTime, with HeadVeh and MagDec read from those offsets.